The test harness always talks to the simulated device on /dev/ttyUSB9, and that path is fixed in the code. Two test runs on the same machine therefore fight over one serial link. I want to be able to point a run at another link, for example with dotnet test -e DORBETEC_TEST_PORT=/dev/ttyUSB4, and leave /dev/ttyUSB9 as the default. Two other problems come along with it. The code that joins a TaskMgr to the port is copied in more than one test class. The message-pumping loop that closes the program's message boxes lives in only one of those classes.

Right now ProgramEnvironment.Port is a const with the value "/dev/ttyUSB9". Prepare copies the device folder's System.xml into the fake AppData exactly as it is. Port also feeds the start-device.sh argument and the /tmp log folder name. Two classes wire up the connection themselves, each with the same block of code: a new STDComm, ConnectNo 1, DeviceTimeout 1000, Com.TimeOut 1200, Live set, Protocol_Update(false), and LoadComSet at 57600, even parity, 8 bits, one stop bit. One of those classes also has a private PumpUntil, and its message-box test passes an inline lambda that closes any open form whose type name contains "MessageBox".

To make the port configurable, I turn Port into a static readonly field read from DORBETEC_TEST_PORT, falling back to /dev/ttyUSB9. That alone is not enough. The copied System.xml probably names /dev/ttyUSB9 as well, so the program would still reach for the old link. Rather than file copy, I read the file, replace that path with Port, and write the result. The start script and the log path already build from Port, so they follow with no further work. A string replace is a blunt tool, but the file is a test fixture and the old path is a distinctive literal, so I accept it.

Once both classes need the same joining steps, a shared ProgramEnvironment.Connect(TaskMgr) is the obvious place for them. It also keeps the setup matching formMain.initialProc in one spot only. In the class that set things up this way, CreateDictionary used to run partway through the wiring; now it runs just before Connect, and I should confirm the order doesn't matter. I move PumpUntil into ProgramEnvironment too and make it close message boxes on every pass. That way any test that waits can't hang on a modal dialog. I only close a box once its handle exists, because BeginInvoke would fail before that. The method returns how many close requests it queued, so tests can check for expected dialogs. The 3000 × 10 ms bound stays the same. Both callers then lose their usings for System.IO.Ports and ShinkoComm_V205.

The tests to run are the existing ones: first with the variable unset, which should behave exactly as today, then with DORBETEC_TEST_PORT pointing at a second link. The message-box test should still see complete and ComErrorNo equal to 1.